The technology import reads the positions file with a reader that is never closed if an error happens partway through. The file can then stay locked until the process ends, so a repeated import attempt, or editing the file, can fail. Also, the quantity (Menge) of each technology position is converted differently from the other amounts: it depends on the machine's culture, so values written with a decimal point can be misread or rejected. Positions should import with the same decimal handling as the other amounts, and the file should always be released.

In TechnologienImportieren the StreamReader sr is declared inside the first try block and opened by reader.Init(TechnologiePositionsDatei, ref sr). After that the lines are read one at a time with ReadLine. The catch only shows a MessageBox. If any row throws, for example on a conversion, nothing releases sr, because it is out of scope of anything after the try. I still need to check whether the normal path closes it further down. Either way, the error path leaks the handle.

I will move the declaration of sr to the top of the method so a finally on that first try/catch can close it whenever it is non-null. Inside the try I keep the assignment sr = null before Init, so Init still receives a fresh reference. If a normal-path Close exists, calling Close a second time on a StreamReader is harmless. A using block would fit less well here, because Init opens the reader through a ref parameter, and the error-tolerant structure should stay as it is: the second try imports the rows already read.

For Menge, the comment itself says the other amounts replace "." with "," before Convert.ToDecimal. I will do the same, so the value parses the same way on a German-culture machine. Edge cases: an empty field still throws as before, and the catch ends reading. A test should import a position file with "1.5" as Menge and expect 1,5 under de-DE. A second test should make a row fail and then confirm that the file can be opened for writing afterward.